The test suite has no end-to-end coverage of request-to-pay across two customers. Today nothing checks that a request one customer sends to another customer's PromptPay mobile actually reaches that customer. Nothing checks that the payer can then find the request after signing in on their own phone, approve it with an OTP, and have both account balances move by the requested amount. I want a test that walks the whole flow from both sides and asserts the final balances. That way regressions in request creation, delivery, or payment show up before release.

The existing tests in this class drive a single `phone` through a flow: sign in, navigate menus, tap buttons, enter OTPs taken from SMS, then assert on screens and balances. Menu "25" appears to be the request-to-pay area. What is missing is a scenario with two parties. Customer 2 raises a request against Customer 1's PromptPay id, and Customer 1 later pays it. Each half could pass alone while the hand-off between them is broken, so the value is in testing them together.

Customer 1 needs a mobile that resolves as a PromptPay id and is registered to receive requests. Rather than click through the PromptPay and RTP registration screens, I will seed the store directly. That means a "promptPay" entry linking MSISDN 0811111111 to account 1231000011, and an "rtpRegistrations" entry with Receiver true. Then I call `Store.Save()`. Those screens have their own tests, so reusing them here would only slow the test and blur what it covers. Customer 2 signs in as "1000000002", and the email-verification prompt may or may not appear. I will wait briefly for it and cancel it only if it is on screen, so the test does not depend on that state.

The second half needs a different signed-in customer. I will call `Leave()` on the first phone, create a new `Phone`, and hand it the same `Bank` so both sides share one backend. I will then null the requester's `Bank` so disposing one phone does not tear down the shared store early. The requester gets disposed explicitly at the end. The payer finds the request by its label, which includes the requester's name and "1,500.00 THB". After that it checks the waiting state, confirms, and enters the OTP taken from the SMS count recorded just before confirming. This mirrors how the requester's OTP step works.

The test should pin down the money movement, since screen transitions alone do not prove the payment posted. I will assert that 1231000011 ends at 48500 and 1231000021 ends at 26500. That assumes the seeded starting balances are 50,000 and 25,000, which I still need to confirm against the fixture data.